The multi-roll measurement view model has a using block full of imports it no longer needs, and the leftovers cause trouble. One entry imports a type as if it were a namespace. Some names, such as Limit and Math, can bind to the wrong declaration depending on which namespaces are open. The file should compile cleanly and bind these names to the intended types, with no change in behaviour. This matters because a messy import list hides real ambiguities and makes later edits risky.

The page view model opens many namespaces it no longer uses: the CamAligner Utilities and Login namespaces, several HomeBase.cs sub-namespaces, controller events and messages, a range of controls namespaces, the loading spinner adapters, the logger and others. The real fault is the directive that names VectorAxleList.camAxleList as a namespace. camAxleList is probably a type, and a plain using cannot open a type. What the code most likely wants is that type's static members, so I turn that line into a using static directive. I do not drop it, because the members are probably called unqualified somewhere in the file.

Two names need pinning. Limit is probably declared in more than one imported namespace, so I alias it to CALVENIA.Utilities.Limit and the compiler no longer has to pick between them. Math is the subtler case. A CALVENIA.Math namespace exists, and code inside a CALVENIA.* namespace can resolve a bare Math to that namespace instead of System.Math. The fix is an alias, Math = System.Math, placed inside the namespace block so it wins over the outer lookup. Placed at file level, it could still lose. Other files in this round get the same alias, so this file follows that pattern.

After each removal, I check that no type in the file still depends on it. Extension methods are the easy miss, for example from the HomeBase extensions or the Math.Core.Structs extensions, because the compiler only complains where they are called. A full build is the real check. There is no new logic to unit test, so a clean build with no new ambiguity warnings, plus the existing multi-roll tests still passing, is what confirms the change.